The bound label is supposed to notify its owning windowed control (message 0xB0D9) after it corrects its bounds, but today it only does so while it is loading or reading. It should notify the owner outside of loading instead, so the owner reacts to ordinary runtime changes.

After calling base.CorrectBounds(), the method currently sends message 0xB0D9 to the owner only when the masked component state (csLoading | csReading) is nonzero, meaning only while streaming is in progress. The comment says the owner is told after loading, once its window handle exists. The condition is inverted, so normal bound corrections at runtime or at design time never reach the owner, and the message goes out during streaming when the owner is probably not ready for it.

The fix is to flip the test from != 0 to == 0 and keep the rest unchanged: the owner must still be a TWinControl, and HandleAllocated() must still be true so SendMessage has a valid handle. I am not moving the notification into Loaded, because this check already covers the case the comment describes. A test should confirm the message is sent when bounds change on a loaded label whose owner has a handle, and that it is not sent while csLoading or csReading is set or when the owner has no handle.